In the loop that marks searches as multi-sample WIFF, the local names `searchForms` and `searchForm` suggest form or UI objects. They are really the search entries taken from `searches.Values`. The names should say what the variables hold so the code reads correctly. Behaviour must stay the same.

For each entry, the loop works out `isMultiSampleWiff` from the set of sample numbers. It is true when there is more than one sample, or a single sample numbered above 1. It then picks the values of `searches` whose `WiffFileName` matches `wiffFileName` and sets `IsMultiSampleWiff` on each one. The filtered sequence is called `searchForms` and the loop variable `searchForm`. Those names point to a form type, but the items are just the values of the `searches` collection. Anyone reading this has to stop and work out what kind of object is being changed.

I will rename them to `searchesOfWiffFile` and `search`. That ties them to the `searches` collection and to the WIFF-file filter. Only names change: the filter, the lazy `Where` and the assignment all stay as they are. These are locals, so nothing outside this loop needs to change. Existing tests should still pass, and no new behaviour needs a test.